The DES decoding helper names its two byte arrays dataArr and dataArr2, which says nothing about what each holds. This is part of a wider readability cleanup. Give them names that say which bytes they carry, and keep decoding behaviour the same.

DecodeDes turns the key string into ASCII bytes held in dataArr, which it assigns to both Key and IV of the DESCryptoServiceProvider. It base64-decodes the input into dataArr2 and writes that array through a CryptoStream over a MemoryStream, then calls FlushFinalBlock. The numbered names make a reader trace each use to tell key material from ciphertext. I'm renaming them keyBytes and cipherBytes. This matches the other tidy-ups going on now: jre_status becomes jreStatus, a throwaway exception variable goes away, and redundant casts are dropped.

This is a pure rename. I'm not adding a helper or touching the using/dispose pattern, so the result cannot shift. Both names are local to the method, so nothing outside needs updating. A test only has to pin down that a known base64 input and key still decode to the same string as before.